The player controller's oil trigger handlers wrap the collider in stray parentheses before reading its tag. The same kind of clutter shows up in related scripts. Tidy these expressions so the code reads plainly. Gameplay behaviour must stay exactly the same.

In PlayerController, both the enter and exit trigger handlers test whether the collider's tag equals "oilEnemy" by writing it as (other).tag. The parentheses do nothing. Inside, on enter the jump button is hidden and the animator's inOil flag is set, and on exit both are reversed. Only the expression's form bothers me, not the logic. So I drop the parentheses and keep the string comparison and everything else in those branches untouched. I could switch to CompareTag, but that changes more than a tidy-up should, so I leave it alone.

The cleanup also covers sibling scripts. The destroy scripts call GetComponent<Transform>().transform where .transform alone is enough. FloorController assigns to randomePosition inside its Instantiate arguments, has a pointless unary plus, and reassigns a parameter only to return it. Whether anything else reads randomePosition still needs a look. If nothing does, dropping those assignments changes no behaviour. A test should confirm that entering and leaving oil still toggles jumpButton and inOil as before.